Once the player completes a level, the game has no way to know which soldering iron upgrades are now unlocked, or at which level each one became available. It also cannot tell which module and part are being worked with a tool right now. The level flow needs this runtime state so that tool progress can be granted and shown after each level.

Right now the instruments asset holds the serialized Configs, the sorting logic and lookups such as GetItemById. Its ToolProgress record carries a level, the tool and current/next progress values, but it does not say when a level unlocked. Nothing at runtime records which soldering iron levels the player has reached. There is also no shared place for the module being worked on or its interact object, which the reworked game manager and ModuleClass's new InstrumentMode need. I'll add non-serialized fields for the current module and interact object, plus a list of completed tool levels. ToolProgress gets a LevelAvailable field.

The unlock step takes the next soldering config past the number already reached, via SolderingConfigs. It grants that config only if its LevelId is at or below the completed level, and returns null otherwise or when every config is used up. Each call grants at most one level, so a player who jumps past several thresholds gets one per call. That relies on SolderingConfigs being ordered by LevelId, which still needs a look. A test should pin down three things. First, null comes back below the threshold. Second, at the threshold the result has Level equal to count+1 and LevelAvailable equal to the completed level. Third, null comes back after the last config. The state is runtime only, so persistence has to live elsewhere.